When a new article list module is placed on a page and its settings are opened, the template dropdown does not reflect the portal's configured default article list template. It should preselect that global default when the module has no template saved yet, so admins see what is effectively in use.

Right now the settings control fills ddlTemplate from the .ascx files in the Templates folder. It then calls Select1 with CStr(Settings("ListTemplate")). For a freshly added module that setting is empty. The dropdown therefore lands on whatever Select1 does with an empty value, probably the first file. That need not match the default the portal has set. If someone saves without noticing, the module gets pinned to the wrong template.

I'll read the module setting into a local. When it is null or empty, I'll fall back to the portal's DefaultArticleListTemplate through ControllerGlobalSettings.GetGlobalSettingLogical, then pass the result to Select1. The fallback belongs here in the settings load, not in Select1, because Select1 is shared with ddlListContent, which has no such default. If the global value is also empty, or names a file that no longer exists, Select1 still has to cope, which is the same as today's empty case. I still need to check that the view falls back to the same global default, so the settings page and the rendered list agree. A test should cover three cases: an empty ListTemplate selects the global default, a saved ListTemplate wins over it, and a missing global value doesn't throw.